When GetExternalDevices returns null, GetPhisicalLocate calls it a second time, which gains nothing and can return null where the owner should be returned. Separately, if creating the agent object fails, the device-adding method still tries to link a null object. Both paths should fall back cleanly instead.

GetPhisicalLocate picks a location from the external devices, or from the module set for Module_BinOutEquipment, and finally returns location ?? GetExternalDevices(owner). If location is still null at that point, calling GetExternalDevices again with the same owner will probably just give null again. The caller then gets null instead of a usable parent. Its doc comment even says "by calling it once more," which describes this flawed fallback. The fix is to fall back to owner, since the summary already says the device falls back to owner. The comment needs updating to match.

In the method that adds a device's agent, AddObjectWithSubObjects can return null. When definition.IsAgent() is true, AddressSpace.AddLink is then called with a null object. I return null early so no link is attempted. Callers probably need a look to make sure they handle null. Tests should cover two things: GetPhisicalLocate returns owner when GetExternalDevices yields null, and no link is made when object creation fails.